The lane-change action's "can switch up" and "can switch down" flags don't reflect the bike's current lane. After the bike settles onto a new lane, those flags can say the wrong thing about which neighbouring lanes it can move to. They should stay correct after every lane update, so input handling and UI can trust them.

In ChangeLaneSplineAction's per-frame path, once the bump cooldown is clear, it calls UpdateLane and then SwitchLane. Nothing in that sequence refreshes the CanSwitchUp/CanSwitchDown state. So when UpdateLane moves the bike to a different lane, the flags probably still describe the old lane until something else recomputes them. The simplest fix is to call UpdateCanChangeVariables between UpdateLane and SwitchLane. That way the flags match the lane just resolved, and SwitchLane acts on fresh data. I'd rather do that than recompute inside SwitchLane or at every call site. I still need to check that UpdateCanChangeVariables has no side effects beyond setting the flags. I also need to check what happens during the bump cooldown, since this branch skips both calls then.

For the test, the existing two-lane scenario already ends with the bike on Lanes[0] after ChangeLanesNone and two engine ticks. At that point I'll fetch the action through RaceRig.Action and assert that CanSwitchDown is true and CanSwitchUp is false. That covers the boundary case: the first lane of a two-lane track, with a neighbour on one side only.